Today the app's theme comes only from the school (tenant) settings, and a user has no way to change it. Users want to pick a theme themselves, choosing from Default, Dark, PurpleLight, Blue or BlueLight, and see the app restyle right away. The tenant's theme should still be applied as it is now.

Right now the App class reads the tenant, returns early if something is missing, then clears the merged resource dictionaries. It re-adds the base Styles and switches on tenant.AppTheme to add the matching theme dictionary, such as DarkTheme. That logic is locked to the tenant value, so a new theme picker page has nothing to call. I'll move the dictionary-swapping part into a public ApplyTheme(string theme) on App and have the tenant path call ApplyTheme(tenant.AppTheme). The picker page can then call ((App)Application.Current).ApplyTheme on selection. This keeps one place that knows the theme dictionaries, instead of copying the switch into the page.

The picker's names have to match the switch's case strings exactly, including "Default". Whatever the switch does with an unknown name stays as it is. I'm also dropping the unused CommunityToolkit platform, Helpers and LocalNotification usings here. A test should check that each listed theme name leaves Styles plus the expected theme dictionary merged, and that the tenant path still yields the same result as before.